The converter mishandles two kinds of input. If the data file sits in a folder whose name contains a dot, or is given as a relative path such as "./cases.txt", the output name is cut at the first dot in the whole path, so the document goes to the wrong place. A user-defined item whose field ends in the last columns of the record is also never read and keeps its old value. Both should work: output is named after the input without its extension, beside it, and every field that fits in the line reaches the XML.

Before building the output name, the conversion routine strips the input path at `sDataFile.IndexOf(".")`. The comment admits that a dot in a directory name cuts the path there. The same happens with a leading "./": the cut lands at index 0 and leaves an empty name. The per-record copy into `m_naaccrDataBuffer18` has a related problem. It only overwrites an item when `item.ColumnStart + item.Length < flatBuffer.Length`. Since ColumnStart is 1-based, the field's exclusive end index is `ColumnStart - 1 + Length`, so this test rejects a field ending on the last character and also one ending on the character before it. Those items silently keep the previous record's value, even though the comment claims only fields that end at or past the end of the line are skipped.

For the name, I want the last dot, and only when it comes after the last folder separator. I'll use `LastIndexOf(".")` and compare it with `LastIndexOfAny` over '/' and '\\' so that either separator style works. If there is no dot, both can be -1 and nothing is cut. If the only dot is in a folder, or in "./" with no extension on the file, it sits before a separator and the path is kept. `Path.ChangeExtension` or `GetFileNameWithoutExtension` could do similar work. Keeping the manual cut probably leaves the folder part of `sDataFile` exactly as the later code expects, and I'll update the comment to match. For the bounds, the right check is `ColumnStart - 1 + Length <= flatBuffer.Length`, which is exactly the condition for the `Substring` call to be in range. Its comment needs the same correction.

The test needs an input inside a folder with a dot, so the test helper that writes files must create the subdirectory of the given name before writing. The existing test's comment about "up to its dot" should now read "without its extension". The new test writes `UserDefined_V18.xml` and `UserDefined_V21.xml` into the "Data Dictionary" folder. They define a two-column tumor item that starts at column 3338 in version 18 and has no start column in version 21.

The test builds a record cut to 3337 characters plus "ZZ", so the field ends exactly at the last column. It writes the record to "v1.2/cases.txt" and switches the current directory to that folder. Then it initializes, verifies and converts "./cases.txt" with no dialog messages. Restoring the directory and deleting the dictionaries must happen in a finally block so other tests are not affected. Last, it loads the "cases" document beside the input and asserts that the tumor's `stateItemB` is "ZZ". That pins down both the path handling and the last-column read.